Every member of the LogChannel struct is an empty stub. Constructors keep nothing, every method returns a default, and the static Channel01 to Channel104 fields are never assigned. Because of this, channels cannot be built from a category or a name, and they cannot be combined, compared, hashed, tested for containment or formatted. Equals is always false. I want LogChannel to behave as a real set of log categories, with channel NN matching the NNth member of LogCategory. Filtering and formatted log lines depend on this.

Right now LogChannel has no state. Both internal constructors are empty, FromSource and the set operations return default(LogChannel), and Equals returns false even for a channel compared with itself. GetHashCode always gives 0, while the doc comment on it requires consistency with Equals. The static constructor is empty too, so every named channel field is default. Nothing else that relies on channels can work: LogFormatter reads channel.Handle, and LogWriter calls IsDifferentFrom and FromSource.

The PackedValue constructor already points to the representation. A channel is a bitset of categories, one bit per LogCategory, and PackedValue has the |, &, ~, Equals and GetHashCode it needs. So the PackedValue constructor stores Handle, and the LogCategory constructor goes through ToPackedValue. The set operations become direct bitwise operations on Handle. Equals, IsSameAs, IsDifferentFrom and GetHashCode all defer to Handle, so equality and hashing agree. Equals(object) uses a type pattern and returns false for anything that is not a LogChannel. Contains means "every bit of the argument is also in this channel", written as (Handle & other) equals other. I could have stored a single LogCategory instead, but then Combine could not represent a union, so the bitset is the right choice.

ToPackedValue needs care at the edges. LogCategory.All maps to PackedValue.All. A value from Default up to, but not including, COUNT maps to the single bit PackedValue.Of(index). Anything else maps to an empty set, which covers COUNT and probably None, depending on its numeric value. As a result, Channel102 (COUNT) and Channel103 (None) are both empty and compare equal, and an empty channel is contained in every channel. Invert relies on PackedValue's ~ clearing bits past the last category. That keeps Invert(All) empty and lets Invert of an empty channel equal All exactly.

The formatting and lookup methods delegate rather than build anything here. ToString goes to LogFormatter.FormatMessage, FormatPrefix to FormatEntry, PrepareLog to BuildSegment (which deals with a null logType), the static FormatMessage to LogWriter.FormatLine, and FromName to LogFilterParser.ParseFilter. GetFilter wraps Handle in a LoadResult, so I still need to check that LoadResult has a constructor taking a PackedValue and that ParseFilter returns one.

The static constructor assigns Channel01 through Channel104 explicitly, in LogCategory's declaration order. I'll add that ordering to the doc comment so the numbering stays meaningful when the enum changes. Some categories probably carry an obsolete attribute, so I'll wrap the block in a CS0612 pragma to keep the build clean. Initialization order looks fine. The static constructor touches only FromSource and PackedValue, never LogFormatter, while LogFormatter's own static fields call into LogChannel, so there is no cycle.

Tests should pin down several things. FromSource(LogCategory.Default) equals Channel01, and Channel104 equals FromSource(LogCategory.All). Equal channels hash equally and are found in a HashSet. Combine followed by Contains works for each operand, and Exclude removes exactly the right-hand bits. Intersect of two disjoint single-category channels is empty. Invert(All) is empty, and Invert of an empty channel equals All with no stray high bits. IsSameAs and IsDifferentFrom always disagree. Channel102 and Channel103 are both empty, and Equals with a non-LogChannel argument returns false.